In the restore list, items for a user's custom folders are not treated as custom. They do not get their device path as the label, and their list group is found by the enum value's name, so they can end up in the wrong group or in no group. Custom folders should show their path and sit under their own group. Every other kind of item should land in a group that matches its kind.

When the list is filled, an item whose Group is RestoreGroup.Other gets its label from the first detail's MobilePath, or an empty string if it has no details. Every item is then put into lvwDefault.Groups[item.Group.ToString()]. The custom-file item reports its RestoreType as RestoreGroup.OtherFile, not Other, so it never takes the path-label branch. Its group is looked up under the name "OtherFile", which only works if DoInitControls happens to add a group with that exact key. That coupling is the real fault: renaming an enum member silently breaks the grouping.

I am giving custom folders their own RestoreGroup.Custom value, returned from RestoreType, and switching the label test to it. Renaming the list keys to match the enum names would be the smallest fix, but it keeps the fragile tie. Instead, a small static mapping turns each group into the key DoInitControls adds: Sys to "System", plus "Third", "Custom", and "Other" as the fallback for anything unmapped. I still need to check that DoInitControls really adds those four keys.

A custom item with no details still gets an empty label. Separately, the custom-file item's constructor should accept a null file list by falling back to an empty list.

Tests should check that a custom item shows its first MobilePath, that it shows an empty label when it has no details, and that every group value resolves to a non-null list group.